The singleton backing field in XamlTypeInfoProvider is misspelled as "SingltonInstance". Fix the spelling so the name reads correctly and is easy to search for. This is part of a wider cleanup of misspelled and unclear identifiers in the library. Public behaviour and the Instance property must stay unchanged.

XamlTypeInfoProvider holds one static readonly instance, created eagerly, and hands it out through the public static Instance property. The private field behind it is named SingltonInstance. The typo does no harm to behaviour, but it looks careless and breaks a search for "Singleton". The same cleanup renames target2 to datePicker, Hadler to Handler, and Str to format in other files.

I only rename the field to SingletonInstance and update the one place I know reads it, the Instance getter. I could turn it into a Lazy or an auto-property, but that would change when the object gets created for no gain. The field is private, so only this class can refer to it by name. I still need to search the class for any other use. There's no new logic to test. The build compiling and Instance still returning the same object on repeated calls is enough.